Updating a Dieta record binds the item's values to the SQL parameters exactly as they are. The insert path, like the other tables, passes them through the shared null handling. So an update with empty or missing fields behaves differently from an insert of the same data. Updates should treat missing values the same way inserts do, so that saved records stay consistent whichever path writes them.

Right now the DietaBase update builds its command and sets the parameters for Codice, DataInizio, Dieta, Durata and Note straight from the item's fields. The same job is done elsewhere with database.CheckNull and the sentinel "-1232356". That makes the update the odd one out. Several sibling classes, such as DepressioneBase, DiagnosiPersonalizzateBase, BloccoAppuntiBase and CertINAILBase, are being brought into line in the same way. The RegistroASL comments describe CheckNull as the step shared by insert and update. The simplest fix is to wrap each item-sourced value in database.CheckNull with that same sentinel. I won't invent a local null check, because a second convention is exactly what causes the drift. USER_UPDATE keeps coming from Global.CodiceMedicoLogin unwrapped, and the SQL text stays as it is.

Codice and DataInizio are also the WHERE keys. I don't know exactly what CheckNull returns for a sentinel or null value, probably DBNull. If so, a key that maps to DBNull matches no row, Execute returns 0 and the method returns false instead of updating something wrong. A test should update a Dieta row with Note or Durata empty and check that the stored result matches what insert stores for the same input. It should also check that an update with a missing key returns false.